Two helpers in DynamicValue that forward property-change notifications from a source's current value do not track it properly. One keeps listening to the first instance after the source swaps to a new object, and it crashes when the value is null. The other stays silent about changes on the initial value until the source changes once. Both should report changes from whatever value the source holds, starting immediately.

In the first helper, the constructor stores source.Value in currentT and calls hookupNewT once. It never subscribes to source.ValueChanged, so the PropertyChanged handler stays attached to that first object for good. hookupNewT also dereferences currentT and newValue directly, which throws as soon as either is null. In the second helper, the constructor stores oldITP from source.Value and subscribes SourceChanged. It never attaches PropertyChanged to the initial value, so edits to that value go unreported until the source is reassigned. I expect SourceChanged handles the unhook/rehook from then on, but I should check.

The fix is small. I subscribe hookupNewT to source.ValueChanged so the hook follows each new instance, and I guard both the unsubscribe and the subscribe against null so a null source value simply means nothing is hooked. In the second helper, I attach PropertyChanged to oldITP.Value when oldITP.HasValue, which matches the nullable-value pattern the class already uses. Tests should cover these cases: a property change on the initial value fires in both helpers; after the source swaps, the old instance no longer fires and the new one does; null values in the first helper neither throw nor report.